Frequency-based islanding detection reports "not islanding" whenever the current delta-frequency sample is NaN, even when the tracked status already says the PMU is islanded. A single missing sample should not clear the reported state. The answer should follow the tracked islanding status.

The frequency check updates `status.Islanding` from `status.ExceedingLimit` and how long it has been since `status.LastValid`, measured against `m_deltaFrequencyThresholdTime`. The return value then adds one more condition: delta frequency must not be NaN. So a PMU that has stayed past the threshold long enough to be latched as islanding flips to false on any dropout sample, then back to true on the next good one. I will return `status.Islanding` directly. That only works if the status logic already handles NaN correctly. I still need to check how a NaN sample affects `ExceedingLimit` and `LastValid`, so a long data gap can neither latch islanding forever nor trigger it when it should not. A test should drive delta frequency over the limit for longer than the threshold time, then feed one NaN sample, and expect islanding to remain true.

In the angle check, the test for our own `PhaseKey` being null runs inside the loop on every pass except the one where `other` is this PMU. I will move it into an early return false before the loop. When our own `PhaseKey` is null, every pair was skipped, so the counters stay at zero. The final return probably already gives false in that case, but I should confirm it, so this change tidies the code rather than altering behaviour.